InitStar does nothing right now, so Star never reflects the rating counts in Star1 through Star5. Entities show a stale or zero overall rating. Star should be the average rating computed from the five counts, and 0 when there are no ratings at all.

Right now InitStar has an empty body, and the doc comment on _Star even says Star is not derived from Star1 to Star5 here. Any caller that expects InitStar to set the overall rating gets whatever Star already held. The fix is to compute a weighted mean. Star1 to Star5 are counts per rating, so the total is their sum, and the score is (1·Star1 + 2·Star2 + … + 5·Star5) divided by that sum. Star is a double and the counts are ints, so I have to do the math in floating point. Otherwise integer division would truncate the result. Writing the weights as 2.0, 3.0 and so on handles that.

The main edge case is an entity with no ratings, where the sum is zero. I check for that and return 0 rather than dividing and getting NaN. The doc comments on _Star and InitStar need updating to describe the new behaviour. Callers probably still need a look to confirm they call InitStar after loading the counts. A test should pin down the zero-count result of 0, a single-rating case giving that exact rating, and a mixed case with a fractional average, such as one 1-star and one 4-star vote giving 2.5.